The test that checks an account registered in an earlier week still opens on this week's days with today's figures repeats all the phone setup by hand. It registers the account, backdates it, posts a steps measurement, starts the phone, scripts the login and stops the phone itself, while every other test goes through the shared App fixture. The duplication makes the test hard to read and easy to drift from the others. The fixture should accept how many days ago the account was registered, so this test can be written like the rest.

Right now the App test fixture builds its directory and registers a fresh account through Session.Register. It then records the given goals and measurements through ServiceHandler under the session id. It has no way to make the account older than today. The earlier-week test needs exactly that, so it skips the fixture. It creates its own PhoneSession, calls Backdate on the login with 7, and hand-builds a Measurement for Steps at midnight today. It starts the phone, types the login script with wait 3, and stops the phone in a finally block. Only then does it check that the screen shows a day button for today and that textViewStepsNumber reads 2500.

I'll add a constructor overload to App that takes the number of days ago the account was registered ahead of goals and measures. The existing goals-and-measures constructor will chain to it with 0. The new constructor calls Session.Backdate on Login only when the value is above zero, so every current caller keeps its behaviour. I'm putting backdating in the constructor, not leaving it to the test afterwards, because it has to happen right after registration and before the measurements are posted and the phone logs in. That is the order the hand-written test uses. A negative value is treated like zero and ignored.

The test then becomes a using block over new App(7, an empty goal array, and a (Steps, 2500m) measure) that reads app.Do("screen"). The two assertions stay the same: the day button for DateTime.Today.Day and the 2500 steps figure. I still need to check two things. First, that the fixture posts the measurement with a timestamp that counts as today. Second, that it logs in the same way the removed script did. If either differs, the assertion on the 2500 steps figure could pass or fail for a different reason.